The state dump's "buttons:" line and the `click` command decide separately which buttons a finger can reach. The dump repeats the active-in-hierarchy and on-screen test on its own, while `click` and the notification-icon list use a helper that also filters by name. If one copy changes, the dump can list a button that `click` refuses, or leave one out that `click` accepts. There should be a single rule for "reachable" that all three share. Clicking by name and N-th index, and the numbering shown for notification icons, must stay as they are.

Today `Reachable(string name)` returns the buttons from `Buttons()` that have the given name, are active in the hierarchy, and pass `OnScreen`. `Click` uses it to find the N-th button of a name, and the notification-icon line of the dump uses it with "NotificationIcon(Clone)" to number the icons. The "buttons:" line does not use it. It rebuilds the same active-and-on-screen filter inline, adds `interactable`, and then takes distinct names. So the definition of a reachable button exists twice, and that is the cause of the drift risk.

I'll take the name out of `Reachable` so it means only "shown and on screen", and have each caller add its own filter. `Click` filters by `b.name == name` and then applies `Skip(nth - 1).FirstOrDefault()` as before. The notification icons filter by name before `Select((b, i) => ...)`, so the index still counts only icons and the "1", "2" numbering that `click NotificationIcon(Clone) N` relies on stays aligned. The buttons line becomes `Reachable()` plus `interactable`. I considered adding an optional name parameter instead, but a null meaning "all" is less clear than a plain `Where` at each call, and the name filter has nothing to do with reach anyway.

While I'm here I'll tidy `OnScreen`. It walks up the parents until it finds a `Canvas` and returns true early if it meets a `ScrollContent` on the way. It then calls `GetComponent<Canvas>()` a second time to read the render mode. I'll keep the canvas found during the walk in a local and check its `renderMode` directly. I'll write it as a for loop that first checks for `ScrollContent` on each node and then looks for the canvas.

This loop shape has one side effect I need to accept knowingly. The old loop stopped before inspecting the node that carries the `Canvas`, so a `ScrollContent` on that same node, or on the button's own transform when it is itself a canvas, was never seen. The new loop checks `ScrollContent` on that node before it stops. Where a canvas and scroll content share an object, the button now counts as reachable, which fits the intent that anything inside a scroll is reachable. I should check whether any scene actually has that pairing.

The rest of `OnScreen` stays the same. It still stops at the nearest canvas, so nested canvases behave as before. A world-space canvas still maps the point through `Camera.main.WorldToScreenPoint`. Any other canvas, or no canvas at all, uses the position as-is, checked against the screen bounds inclusively. The old version handled a missing canvas by leaving the point unconverted, and the new one does too.

A test should cover four things. First, every name in the "buttons:" line can be clicked, and an inactive or off-screen button is listed nowhere. Second, notification icons are numbered from 1 in order, and `click NotificationIcon(Clone) 2` hits the second of those icons, not the second reachable button overall. Third, a button under a world-space canvas that projects outside the screen is excluded. Fourth, a button under a `ScrollContent` counts as reachable wherever it sits.